The test methods in the report-grid tests are PascalCase, but the code they exercise uses lower camelCase, such as nRPT.getGridViewTable and nRPT.titleName. The column check also relies on LINQ, which the application code around it does not use. The tests should follow the project's own conventions so they read like the rest of the code base. They should still check exactly what they check today.

RptTests names its facts in PascalCase (GridHasAColumnPerPeriodAKeyRowPerSpellingAndATotalRow, TitlesAndHeadersByTimeline). It compares the grid's column names by casting Columns to DataColumn and selecting ColumnName, and that is the only reason for the System.Linq import. The code under test uses lower camelCase throughout. The sibling test files are moving to the same style at the same time: Db.query and Db.exec, Browser.signIn, get, postBack, row and redirect. Explicit string[] also replaces implicitly typed arrays there. So the Db and Browser helper definitions need the matching renames too, or those files will not compile. Renaming the facts is harmless, because xUnit finds tests through [Fact] and not through the method name.

To drop LINQ here, I check the three column names by index against grid.Columns. The count check is the part that matters. The sequence comparison failed on an extra or missing column, so I assert Count equals 3 first and then check OEM, Apr(P1) and May(P2) in positions 0, 1 and 2. That keeps both order and completeness pinned. The ItemArray assertions for the ACME, BETA and TOTAL rows need no LINQ, so they stay as they are, and so do the titleName assertions. Nothing about behaviour changes. The tests should pass on the same grid the same way as before.